The forming tests for the press, icing machine, packaging machine and testing machine mostly skip the player. They call into the game directly: they power it up by code, pour chocolate through the pour interface, invoke button clicks, lock upgrades mid-game, set icing amounts and save box designs by hand. A test can pass while the real path through the controls is broken. I want each scenario driven by player input: fuel the furnace, pour from the jug, click the windows, clean the spot. Starting conditions, such as a missing upgrade or an empty icing container, should be part of how the scene is built, not changed during play.

Today the tests reach into the game for almost every precondition. PowerUp calls UpdatePower on the PowerManager. MakeBars pours with IPourable.Pour on the jug and can stuff waste into a form through IFillable. The design windows are driven by onClick.Invoke. A locked upgrade comes from ProgressionManager.LockUpgrade partway through a run, and the icing container's amounts are written directly. The box design comes from DesignerManager.AddPackagingLayout, and the broken filling spot is mended by calling ICleanable.Clean. Each shortcut hides whether the real input path works: the furnace feeding power, the jug pouring over a form, the first shape item being the plain bar, the save button in the packaging editor.

I want every step expressed as InputPlayer commands. Power comes from carrying Coal and Coal 3 to the Furnace. The bar design is chosen by opening PressShapeSelector and clicking the first shape item, which works because the window lists the press's own base shape first. For chocolate, I pick up the jug, tip it over PressForm1 and PressForm2 with the Tip helper, and set it down on the Tool Stand. Tip, until now defined further down for the syringe tests, moves up so MakeBars can use it. The box design is saved through the PackagingDesignTable's save buttons, and the packing design is chosen by clicking its list item. For this to work the scene has to make the forms accept pouring from the jug. The scene side gives each form a pouring interaction tied to the jug's data. It also adds Milk entries to the product's item data list, probably because poured chocolate carries that type.

Conditions a player cannot set in play belong to the scene before it starts. I am adding a Start helper that starts Output and watches FactoryScene.Build with a variant callback, the way InputPlayer.Play does for the plain scene. The variants WithoutUpgrade and WithIcing live on FactoryScene. MakeBars takes an optional variant and a set of leading commands, so the packaging test can save its design first. BarOnIcingMachine passes the variant through. The refusal test for the press starts a fresh scene without the rectangle form upgrade for its last check, instead of locking the upgrade mid-run.

Two tests do not survive: the power failure after pressing and the chocolate mixed with waste. Neither state can be reached through the controls here without forcing it in code, so I am dropping them rather than keeping hidden shortcuts. The testing-machine caller test only needs one direct call to UseIngredientOnMachine with the machine's own body as caller, asserting false. That is shorter and clearer than the old roundabout run. OpenShapeWindow no longer starts the game itself, so the non-clickable layout test calls Play first.

Because the inputs are now real, the assertions can say more. Each bar should be a ChocolateBar, two distinct bars should come out, and each should hold between 55 and 70 of chocolate, since pouring by hand is not exact. After icing, the bar's amount should equal its pressed amount plus the icing on it, showing the bar keeps its own chocolate. The cleaning test should set the syringe down and use the filling spot, then see it no longer failed and empty.

Timing is the fragile part. Waits after each coal delivery and between the two pours have to be long enough for the game to register them. Also, clicking by item name assumes a known order in both windows. For the shape window that order is pinned by the base-shape-first rule, and the packing window probably holds only the one saved design.